The attendance report and its per-day export need to work end to end and agree with each other. For a user over a range, the report should count active, absent and on-leave workdays, plus active days that fall on work-free days. The day-of-week and hour-of-day filters should narrow which activity counts, and the user-details export should list each day's status consistently with those counts. Leave data is per request, so the attendance logic must not be one shared instance that outlives the request.

The attendance service file pulls in a long list of namespaces: database and specific database access, progress, static values, tags and the tag repository, time-service extensions, time summaries, the frontend linking and status types, server updates, StructMemery and dependency-injection helpers. It also has static imports of LeaveOfAbsenceSessionProvider and MarkupCommon. This probably reflects an older design that reached leave data through a session provider and carried markup helpers. The module registers AttendanceService with SingleInstance, so one instance serves every request even though the leave service it relies on belongs to the request.

I am narrowing the service to what attendance actually needs. That is the analytics range and work-day logic, the leave models and LeaveOfAbsence, the work and group-work report queries, shared helpers, teams and time. Everything else goes, and the registration becomes InstancePerLifetimeScope, so each request gets its own service with its own leave service. I prefer this to keeping a singleton that resolves leave per call, because the scoped lifetime matches the dependency. The HelpfulComponents import also leaves the module. The export handler's call needs its argument names aligned with the service's parameters: daysOfWeek, hoursOfDay and today instead of filteredDaysOfWeek, hoursOfDays and currentDate. Other files that still import removed namespaces need a look so the build stays clean.

The test should use one user and the week of 2026-11-02 to 2026-11-08. Give the user activity on the 2nd, 3rd and 7th, and a full-day leave on the 5th. With groupBy 0 it should pin 2 active, 2 absent, 1 active work-free day, 1 leave workday and 5 total workdays. With groupBy 1 and hoursOfDay "7-8", the count should drop to one active workday. The CSV export should show Active, Active, Absent for its first rows.